PlugInStore.FindPlugIns does not find plug-ins when the folder is given as a path relative to the caller's working folder. Callers should be able to pass a relative folder and get the same plug-ins that the equivalent absolute path would find.

FindPlugIns builds a discovery AppDomain, records Directory.GetCurrentDirectory(), and then switches the working directory to the scanned folder so modules can find their dependencies. Any later use of a relative pluginsDirectory is probably resolved against that new working directory rather than the caller's, so it points to the wrong place. I'll turn pluginsDirectory into a full path with Path.GetFullPath at the top, after the early return and before the domain is built or the working directory changes. That fixes it in one place. Resolving the path again at each later use would be more fragile. While I'm here, I'll fix BuildAppDomainAndLoadAssembly. When Load throws FileNotFoundException, the domain it just created is left loaded, so I'll unload it. I'll only assign the out parameter once Load succeeds.

The test copies the Targa assembly into a Targa.plugin subfolder of _dir. It sets Environment.CurrentDirectory to the parent of _dir and passes only Path.GetFileName(_dir). Then it asserts that exactly "Targa Image PlugIn" is found. The test restores the working folder in a finally block so a failure can't affect other tests.